The film filter gives wrong results as soon as more than one entry is checked in a list and another condition also applies. If I check two ratings and a genre, films with the second rating show up even when they have a different genre. An active age lock (FSK) is also ignored for part of the list, so locked films can appear. Each list should mean "any of these", and that choice must be combined with every other checked list and with the lock. This matters because filtering and the age lock cannot be trusted as they are.

The criteria builder works through the filter lists one by one. For each list it clears szTechDetails and collects the checked entries into an OR chain. With two checked ratings a and b this gives " [F_BEWERTUNG] = 'a' OR [F_BEWERTUNG] = 'b'". When the chain is not empty, it goes onto _szCriteria, either after " WHERE " if nothing is there yet, or after " AND " if earlier lists already added something. The chain itself is pasted in bare.

That is the cause. SQL binds AND more tightly than OR. So "WHERE X = 1 AND A OR B" is read as "(X = 1 AND A) OR B", and every row that matches B passes no matter what the other lists say. The same happens to whatever comes after a chain. With "WHERE A OR B AND Y", the Y only binds to B. A single checked entry per list never shows the problem, which is probably why it has gone unnoticed. The age lock hits it as well. The FSK clause is now built as a prefix of the form "(F_FSK IN (SELECT …)) AND ". Wherever that prefix is placed, its AND only takes hold of all the criteria if each chain stands inside brackets. I still need to look at where the lock string is joined to _szCriteria, to be sure that nothing else there mixes AND and OR without brackets.

The fix is to wrap every chain in brackets when it is joined, in both branches: " WHERE (" + chain + ")" and " AND (" + chain + ")". The first branch matters too, because a later list or the lock adds AND after it. There are fifteen of these identical blocks, and each one gets the same change. I will also extend the comment above szTechDetails to say that each chain is bracketed and why.

I considered two other ways. Putting brackets around the whole of _szCriteria at the end does not help, because the bad grouping is inside it, between one list's OR and the next list's AND. Rewriting each list as an IN list would also give correct grouping. But the chains are built per entry from the sync ids in the items' Value, and changing that in fifteen places is more invasive than adding brackets where they are joined. Pulling the fifteen copies into one helper would be tidier, but that goes beyond this fix. I keep the repeated form so that each block stays easy to compare with its neighbours.

Edge cases are few. A chain with one entry just gets harmless brackets. The leading space that formatting "{0} " with an empty {0} produces ends up just inside the opening bracket, and SQL accepts that. An empty chain is skipped by the guard before each block, so it can never produce "()". That guard should stay exactly as it is. I also need to check that nothing downstream looks for the literal " WHERE " followed directly by a column name. The brackets change that text, and any such check would have to be adjusted.

A test should pin down the combined case. Use films with rating a and genre g1, rating b and genre g1, and rating b and genre g2. With ratings a and b checked and genre g1 checked, only the first two films may appear. A second test should turn on the FSK lock with a range that excludes one film, check two ratings including that film's rating, and show that the film is still hidden. A test with a single checked list should also show that the results did not change there.